The Phase_Type and MsgType enums now use descriptive names: Negotiation_phase, End_Power_Transfer, Control_Error, and so on. This test still calls GetMaxPhaseMsgs with the old Phase_Type.NEGOTIATION name, so it no longer builds against the renamed enum. It should refer to the negotiation phase by its current name so the suite compiles again.

This test locates the negotiation phase that contains the PT2PR_MSG_SRQ request by calling ObjComm.objhelper.GetMaxPhaseMsgs with Phase_Type.NEGOTIATION. A null result fails every later check, because they all depend on that phase. The Phase_Type member has been renamed to Negotiation_phase, and the same rename is being applied to the other test files, along with MsgType renames such as EPT to End_Power_Transfer and ADC to Auxiliary_Data_Control. I could keep an alias for the old name, but since the related test files move to the new names, the cleaner fix is to update the reference here. The change should only be a rename, with the same enum value, so lookup behaviour should not change.

MsgType.PT2PR_MSG_SRQ is left as it is in this call. I still need to confirm that it was not renamed too, and that no other reference to NEGOTIATION or other old member names is left in this file. If a test is added, it should check that the SRQ negotiation phase is still found and that the result is still PASS.